The saved "all perfect" flags for each level are restored too late when the game scene starts. Anything that reacts to character state changes during startup sees every level as not yet perfect, even when the player has already earned it. The saved per-level perfect status should be in place before any startup logic runs, so progress is not misread or reset.

Right now `Start` positions the stewardess, grabs the `AF2DCharacter` and subscribes `OnStateChangedEvent`. The comment there says the subscription comes before `base.Start` so that state changes raised during startup are seen. Only at the very end of the method, after the knockout and serve counters are read into `achievementLocalValues`, do I fill `achievLevelPerfect` from `PlayerPrefs` using `PREF_ACHIEVEMENT_ALL_PERFECT_PREFIX + i`. Any state change that fires during base startup, and whatever achievement logic it triggers, probably runs against an array that still holds its default `false` values. That can misjudge levels the player has already perfected, or write over them.

The simplest fix is to move the loop so it runs right after positioning and before the handler is attached. Moving it into `Awake` or loading lazily would also work, but it would scatter the setup. Keeping it in `Start` and just ordering it first is the smallest correct change. The loop's own behaviour stays the same: a missing key defaults to 0 and so to `false`. `achievementLocalValues` is still filled after the subscription. I need to check whether the state-change handler reads those values too, since it would have the same problem. A test should set one level's pref to 1, start the scene, and check that a state change raised during startup already sees that level as perfect.